The player's dump and the main scene setup reach private members of EngineLoop, StartScene and the main object by name through reflection. A rename or signature change then breaks only at runtime. These calls should be ordinary, compiler-checked calls with the same behaviour.

Right now the Player dump fetches EngineLoop's SceneObjects with GetMethod and NonPublic|Static binding flags, invokes it, and casts the result to IEnumerable<GameObject>. MainScene does the same to get StartScene.Shop. The restart button uses main.Invoke("overRestart", 0f). All of these depend on method names as strings. If a method is renamed or changes shape, the compiler says nothing, and the failure only appears at runtime when that path runs. The reason for reflection was access: Shop, and probably SceneObjects, are private. Instead I'll widen them to internal, which lets the calling classes use them directly without making them public API. StartScene.Shop becomes internal. SceneObjects and overRestart still need a look to confirm each is reachable from its caller.

Invoke with 0f is not exactly a direct call. Unity's Invoke schedules the method rather than running it immediately. The comment says a binding's call comes within a frame and the scene swap happens at the frame's end, so calling overRestart directly from the Click handler should be fine. A test should check that the dump still lists active tk2dTextMesh text, that the shop panel is built and reparented as before, and that restart reloads the scene.